The test harness that drives the game against a local server can only play one launch of the app. There is no way to simulate a player closing the app and reopening it on the same device. We need that so we can check that a returning player is logged back in with their stored session. That player should reach the lobby without seeing the terms or guest login again.

Today the Play constructor does everything in one pass. It picks a free port, starts the server, creates the temporary data directory and points GAME_DATA_DIR at it. It then calls Host.Reset and builds the scene with Scene.Build. The port is a local variable and scene is readonly, so nothing after construction can rebuild the client. To simulate a relaunch I want to keep the server and the data directory, since that is the device's storage. Only the client side should be torn down and rebuilt. Making a second Play is no good, because it would get a fresh dataDir and server, and the stored session would be lost.

So I'll keep the port in a field and make scene writable. I'll move the Host.Reset and Scene.Build pair into a private start method that the constructor calls. Then I'll add a public Restart that calls Host.ApplicationQuit and then starts again, so quit-time persistence runs first. A test should log in as a guest and read the profile name, then restart. It should then see the lobby with the same name, and neither the terms accept button nor the guest button.